Saving the income statement (CPC) screen is unreliable. When an amount box is empty or holds a value typed with spaces or a decimal comma, the save can crash on number conversion, or write a badly formatted number into the SQL update. Also, the block of fields saved in the loop running from 67 to 74 takes its values from the wrong on-screen boxes, so those database columns get another row's amounts. Saving should accept whatever the user can reasonably type, write numbers the database reads correctly, and map every field to its matching box.

Right now the save routine builds its UPDATE text by reading control values directly. In the first loop each `d` control's text goes through `Convert.ToString`, spaces are stripped and commas become dots, and the result is concatenated into the query. For `LIA_Etat_Resultats_CPC`, `d11` is inserted as raw text. The absolute-value fields (`d12` through `d15`, `d17`, `d18`, `d19`, `d20`) go through `System.Convert.ToDouble(EspaceEnleve(...))`. That call depends on the current culture and throws on an empty string, so a blank box or a separator the culture doesn't expect stops the whole save.

The fix is to send every amount through one parsing path, `ParseDouble`, which I expect to accept spaces, either decimal separator, and empty input. Before relying on it I need to confirm it really behaves that way. For the first loop and for `d11`, I format the parsed value with `CultureInfo.InvariantCulture`, so a dot always reaches SQL whatever the machine's locale. The existing `Replace(" ", "")` and `Replace(",", ".")` calls in the loop become mostly redundant. I leave them in because they do no harm on an invariant string and keep the change small.

For the `Math.Abs` fields, I swap `Convert.ToDouble(EspaceEnleve(...))` for `ParseDouble(...)`. That removes the crash on blank or oddly separated input and keeps the absolute-value behaviour. I could have added try/catch around each `Convert.ToDouble`, or checked for empty strings before each call. Either would scatter the same logic across a dozen lines, and neither solves the culture mismatch. One helper keeps every field consistent.

The second problem is an index bug in the loop from 67 to 74. It reads control `"d" + (i + 5)` but writes to `fields[i+2]`, so each column gets the value of a box three positions further along. In the first loop the control number runs one ahead of the field index, so nothing else in the routine fixes the offset, and for this loop I take the control as `"d" + (i + 2)`, which matches the field offset. This is the minimal correction. I should still check against the form layout that `d69` through `d76` are the intended boxes for those fields.

Edge cases to watch. An empty box should now save as zero instead of throwing, which I think is the intended meaning of an untouched amount. Negative values typed with a leading minus still have to parse in `ParseDouble`. Values with thousands separators written as spaces, like "1 234,56", must come out as 1234.56. Numbers with many decimals formatted invariantly should not switch to exponent notation for typical monetary magnitudes.

A test should fill the form with a mix of inputs and inspect the generated query string: blanks, comma decimals, space-grouped thousands and negatives. It should check that each first-loop field and the `LIA_CPC_Montant_EH` value contain a dot-decimal number. It should check that none of the absolute-value fields throws on blank input, and that they store non-negative values. And it should check that the fields filled by the 67–74 loop receive the values from controls `d69` to `d76` and not from the boxes three positions later. Running the same test under a French culture and under an invariant culture would pin down the locale independence of the fields formatted invariantly.